When a test helper places an object under a parent, the object wakes at the scene root and is only moved under its parent afterward. Components that look to their parent when they wake, such as a boat inside a sea battle, find nothing. Children should already sit under their parent when they wake.

Today `Place` creates the object inactive, sets its world position, adds and fills the components, then activates it. `Child` reuses `Place` at `Vector3.zero`, so the object is already awake before `Child` sets `transform.parent` and `localPosition`. Any `Awake` or `OnEnable` that searches upward therefore sees no parent. That probably includes a `Boat` looking for its `BattleData`. Reparenting the object again afterward does not re-run those calls.

I am turning the order around. `Child` becomes the single path: it creates the object inactive, sets the parent, or none when `parent` is null, then the local position, adds and fills the components, and only then activates it. `Place` simply calls `Child` with a null parent. At the root, local position equals world position, so `Place` keeps its behaviour. A test should pin down the case of a `Boat` created under a `BattleData` parent: on its first frames it should ride and roll within the expected ranges, and roll harder after a hit.